In CommentPanel, the callback that runs when the player comes back from the comment page is held in a local variable with the meaningless name `qllp`. That makes the reward flow hard to follow. The variable should get a descriptive name, and behaviour must not change.

Right now the method builds a `welvabex.OnJumpReturnCallback` delegate and stores it in a local called `qllp`. When the delegate runs, it fills a parameters dictionary with `user_id` and `type` = "comment". It then posts that to `AppConst.OfficalServerIP + AppConst.LookAds` through `DownloadManager.HttpPost`, with `CommentResult` as the handler. The delegate is passed to `welvabex.LyGames.openComment`. The comment above already says the reward request goes out only from this callback, but the variable name gives the reader no hint of that.

I'll rename the local to `onJumpReturn`, which matches the delegate type and the "comes back from the comment page" wording in the comment. I'll update its one use in the `openComment` call. It is a method-local, so nothing outside the method refers to it and no other file needs changing. The lambda body, the request parameters and the callback target stay the same. There is no new behaviour to test; compiling and checking that the comment reward still arrives after returning is enough.